The symbol-type-to-image mapping in ImageKeyMapper no longer matches ZalmeZa.Tools.GeneralizedSymbolType. That enum has a single Method for both functions and methods, a single Type for classes, structs and enums, and no Property, Keyword, Label or Interface member. Yet MapSymbolType still switches on those missing members, so this code cannot build against the enum as it is now. The mapping should cover exactly the members the enum has, and every real symbol type should keep getting a sensible image.

MapSymbolType switches over GeneralizedSymbolType and has case labels for Function, Property, Struct, Enum, Keyword, Label and Interface. The enum has none of these members. It folds functions and methods into Method and folds classes, structs and enums into Type. A case label that names a missing enum member is a compile error, so the whole mapping fails to build.

I could add the missing members back to the enum. But the enum lives in ZalmeZa.Tools, and its current shape looks intentional: it generalizes symbols, and other code probably depends on it. The mapping is the consumer, so the mapping should adapt. I will delete the stale cases and add a short comment that records the enum's shape, so nobody puts those cases back later. The remaining cases stay as they are. Method gives ImageKind.Method, Type gives ImageKind.Class, and LocalVariable still borrows the property image. Field, Event, Namespace and Unknown keep their images. PreprocessorMacro, Typedef, Template and FunctionArgument keep the -1 sentinel, and the default branch also still returns -1.

There is one visible effect. Free functions, structs and enums can no longer get their own images. They arrive as Method or Type, so they show the method and class images. The ImageKind values Function, Struct, Enum and Interface may now have no caller here, so I should check whether anything else still uses them before anyone treats them as dead. A test should run through every value the enum actually defines and assert the expected ImageKind for each. It should pin Method → Method, Type → Class, LocalVariable → Property, Unknown → None, and the -1 sentinel for the unsupported kinds.